When a multi-tile object's placement preview is moved so its far corner falls off the grid, such as past the lot's top edge, the highlighters keep whatever validity they last had. A click there can then look valid, or even place the object. The preview should show as invalid, and nothing should be placed.

In Move, I look up the min tile, then compute the max corner from the rotated layout's Width and Height. If grid.GetTile returns null for that corner, I return early. That early return leaves the root view, sprite and highlighter validity exactly as they were on the previous valid position. If the last spot was placeable, the highlighters still say it is, even though the footprint now hangs off the grid. The fix is to mark every highlighter invalid before returning, using the existing MarkAllHighlighterAsInvalid. I leave the root view and sprite where they are rather than try to reposition a partial footprint. I also update the summary comment to match the new behavior.

The placement step probably reads highlighter validity, so an invalid state should block placement. That still needs a check. The test should move the mouse to a spot whose far end passes the top edge, run a frame, click, and assert that no object lands on that tile.